The test harness can only drive the kordon level through the PlayerControl scheme, which has a fixed joystick and separate jump, aim, fire and crunch buttons. The game also has a second touch scheme, CharacterTouches, which walks by a floating joystick and takes settings messages from the options sliders and buttons. None of that can be exercised today. I want the harness to be able to start with the `touches` argument and get kordon wired to CharacterTouches instead. I also want a host command that sends a named message, with an optional number, to CharacterTouches.

Right now, Levels.Kordon builds the HUD controls from the position table and gives each a BoxCollider. It then always puts a "Stick" child on the Joystick control in the HUD layer and activates a PlayerControl object. That PlayerControl is pointed at the Joystick, JumpButton, AimButton, FireButton, CrunchButton and MouseLook controls and at wc, and it is made UICamera's generic event handler. There is no path that sets up CharacterTouches, so that controller's walking and settings handling never run under the harness.

I'll add a static `touches` flag on Levels, which Program.Main sets when its first argument is "touches". Kordon will branch on that flag. The existing PlayerControl setup moves unchanged into the else branch, so the default run behaves as it does now. The touch branch goes into its own helper, TouchScheme, which takes the body transform and the Joystick control. I'd rather swap whole schemes than layer CharacterTouches on top of PlayerControl. Two controllers reading the same fingers would fight each other, and the generic event handler would then be routed to the wrong one.

CharacterTouches probably expects a particular hierarchy. The helper adds a JoystickFloat to the Joystick control area with Float on, so the stick can appear where the finger lands. Under it goes a "Joystick" child carrying a SphereCollider of radius 1, and under that a "Center" child. CharacterTouches goes on the player body with Joystic set to that JoystickFloat and Head set to the existing head. Plechi is set to a new child of the body at height 1.4. Whether the other HUD buttons still matter in this scheme still needs a look. For now they keep their colliders but nothing listens to them.

The created CharacterTouches is kept in a static field so that Program's new `send` command can reach it. That command calls SendMessage with a name and an optional float, then runs a frame. If the run was not started with `touches`, the field stays null and the command prints a message saying to start with `touches`. A test should pin three things. A default run still produces a PlayerControl that is the generic event handler and has no CharacterTouches. A `touches` run produces CharacterTouches on the body with its joystick, head and Plechi set. And `send` without `touches` reports the message instead of throwing.